The Win2D effect ABI projection stubs carry casts that convert values to the type they already have: enum properties cast to their own enum, Vector2 to Vector2, thisPtr re-cast to IntPtr or nint, and a tuple cast on the KernelMatrix array arguments. They add noise and may trigger redundant-cast warnings. The stubs should read cleanly and behave exactly as before.

In the ConvolveMatrixEffect stubs, the BorderMode and InterpolationMode getters read the managed property into __value and write it through value with a cast to EffectBorderMode or CanvasImageInterpolation. Since __value receives the property's result, that cast is probably an identity conversion. Before relying on it, I need to confirm that __value and the value pointer are declared with those same enum types. If value were written through an int pointer, as in the ScaleEffect and SepiaEffect getters, dropping the cast would not compile. The KernelMatrix setter wraps its two arguments in an explicit (int, IntPtr) tuple cast. The tuple literal (__valueElementsSize, valueElements) already takes those element types, so MarshalBlittable<float>.FromAbiArray receives the same value without it.

The same cleanup applies across the other effect stubs: ScaleEffect, SepiaEffect, ArithmeticCompositeEffect and the OpacityEffectStatics IsSupported getter. I remove only identity casts. I leave every cast that actually converts: (int)__value written through an int pointer, the byte conversion for booleans, and value != 0. Nothing should change at runtime. A build with no new errors, plus the existing getter and setter round trips for these effects (enum modes, Vector2 properties, KernelMatrix contents), should pin that down.